The inventory scan report export code has accumulated noise that makes it harder to read and maintain. Strings get converted to strings again, two date values are computed just before the header is built but appear to go unused, and a dispatcher call in the report view wraps its lambda in a cast it does not need. I want this tidied up with no change in behaviour. The WIDTH/LENGTH custom-field matching, the column headings, and the save format chosen from the file extension must all work exactly as they do today.

The export reads each custom field node and takes the second and fourth children as name and value. It passes their InnerText through Convert.ToString before stripping spaces, upper-casing, trimming, removing special characters and slashes, and then calls ToString on a value that is already a string. Elsewhere, the heading loop calls ToString on elements of a List<string>, and SaveAs gets saveFileDialog1.FileName.ToString(). All of these are no-ops on strings. They make the reader wonder whether some non-string value is hiding there. Just after the title merge, the code also computes today and firstOfMonth from DateTime.Now, and I don't see either one used.

None of this is a bug. It is clutter. My fix is to drop the redundant conversions and keep each expression's meaning. The one question is null handling. Convert.ToString on a null string returns null, so removing it changes nothing there. ToString on a null string would throw, so removing it can only make the code more lenient, never less. InnerText on an XML node should give an empty string rather than null for an empty element, so the WIDTH and LENGTH normalisation sees the same input as before. The Regex.Replace call and the RemoveSpecialCharacters helper stay as they are. I won't merge the two normalisation statements into one. Keeping them separate keeps the order of the space stripping, upper-casing and special-character removal easy to read against the comment above them.

For today and firstOfMonth, I need to confirm that nothing later in the method reads them, including inside the Dispatcher.Invoke block that follows. If they are referenced somewhere, the compiler will catch it right away, so removing them is low risk.

In the other view, the button-disabling block calls Dispatcher.Invoke((Action)(() => ...)). WPF's Dispatcher has an Invoke(Action) overload on the framework versions this probably targets, so the cast can go and the lambda can bind directly. I should check that the project's target framework has that overload before relying on it. This file's own this.Dispatcher.Invoke(new Action(...)) could be tidied the same way, but I'll leave it alone for now to keep this pass small. The body of that block stays the same: it sets the wait cursor, disables the buttons, resets StockReport and shows the progress bar.

Testing is about pinning down sameness. Custom fields named "Width ", "WIDTH" and "Length" should still be recognised, and other names should still be ignored. The thirteen headings in row 3 should be written exactly as in the list, including the leading space in " ItemName". A file name ending in .xls in any letter case should still save as xlExcel8, and anything else should save in the default format. A quick manual export before and after, compared cell by cell, should be enough to show that nothing moved.